The root-permission file helpers in the log collector's utils class and interface are spelled "Premissions" instead of "Permissions". The misspelling makes them awkward to find and read. Please correct the spelling everywhere the helpers are declared or called, with no change in behaviour.

Two methods on the log collection utils, MoveFileWithRootPremissions and DeleteFileWithRootPremissions, carry a typo in their names. They build sudo mv and sudo rm commands with quoted paths and run them through ExecuteCommand. I want only the names fixed to MoveFileWithRootPermissions and DeleteFileWithRootPermissions. The bodies stay exactly as they are, so the quoting and the "--" handling do not change. I am not adding old-named forwarding wrappers. This is an internal interface, and a clean rename keeps it from carrying two names for one method.

The rename has to reach every reference in the same change. That means the interface declarations, the implementation, and the manager's call sites in the access-denied fallback paths for moving and deleting old bundles. If I miss one, the build breaks. Mocks or test setups that name these methods probably need updating too, and I still have to search for them. Existing tests that check the fallback calls should pass once they use the new names. Nothing new needs to be checked.